Some loop variables in the link-scanning code are named as if they were strings (a str prefix) when they actually hold StringContent values. This clashes with the stc prefix used for StringContent everywhere else in the namespace and misleads anyone reading the code. Rename them so each name's prefix matches its type. Behaviour must stay exactly the same.

In the loop over arrLines, each literal found by GetStringLiterals goes into a variable called strMatch. Its type is StringContent, not string. The code calls LastIndexOf and Substring on it, takes .Value.ToLower() to build the real string strSuffix, and adds it to arrLinks for suffixes such as ".html", ".bmp", ".js" and ".swf". Later, where a literal is scanned for quotes, the variable strLit is likewise a StringContent. Having strSuffix, an actual string, sit next to strMatch, a StringContent, makes it easy to misjudge which calls are on which type. I rename these to stcMatch and stcLit. The rest of the method already follows the stc convention (stcLine, stcLitUnchecked).

This is only a rename inside loop scopes. No public surface, types or calls change, and the matching, suffix switch and additions to arrLinks work as before. Related files are getting the same treatment, for example plinkCur→linkCur, stcTagName1→stcCurTagName and nPos2→nUrlEnd, so I keep to the same prefix rules. The rename needs no new tests. Existing link-extraction tests should still pass, and a compile is enough to confirm that nothing still refers to the old names.